The section comments in the menu test class are numbered ("4. navigation", "5. game mode", "6. car choice", "7. track choice", "8. character choice"). The numbers continue a sequence that runs through other test files, and the race and tournament tests carry "Job N" labels in the same way. The numbering means nothing to a reader of a single file. Drop it so the section headings just name what they cover.

In MenuTests the test groups are split by comments such as "// ---- 4. navigation ----" and "// ---- 8. character choice ----". The numbers come from some outside ordering. The shop tests pick up that sequence at 2 and 3, and the race and tournament tests prefix their descriptions with "Job 9", "Job 10" and so on. Inside one file the numbers start partway through the sequence and point nowhere, and if tests move or a file gains a section they silently go stale. The descriptive part of each heading already says what the section is.

The fix is to strip only the numeric prefix and keep the dashed heading style and the wording. I am not renumbering per file, because that would still be a second ordering to keep in sync. I am not dropping the headings either, because they still help readers move around a long test class. The same clean-up goes into ShopTests for the "2." and "3." headings, and into RaceTests and TournamentTests, where "Job N:" is removed and the first word is capitalised. These are comment-only edits, so no behaviour changes and no test needs to change. The only check is that the project still builds and the same tests still run.